EConnectionMode has three real values, StandAlone, Remote and ClientServer, plus many alias names (localMode, Simulated, Tcp, LocalHost and more) that map to the same values. Code across the client uses different names for the same mode, which makes it hard to read and search. Every caller should use only the three canonical names.

This service's connection-mode switch handles localMode, remoteMode and mainMode. Those are aliases that equal StandAlone, Remote and ClientServer. Other code uses Standalone, Local, Online, Tcp, Connected, Simulated, StrategyEngine and LocalHost for the same three values. The enum comment spells out the meaning: StandAlone puts the server in this process with no network, Remote connects to a server elsewhere, and ClientServer hosts the server for others. I plan to delete the aliases from the enum. Keeping them and only marking them obsolete would leave the confusion in place. Once they are gone, every reference to an alias stops compiling, so the compiler finds every place that needs a rename, here and in the start-up parsers, the user-level property and the connection presenter.

Each rename has to target the same underlying value, so behaviour does not change. localMode becomes StandAlone, remoteMode becomes Remote, and mainMode becomes ClientServer. The local-mode branch still sets ServerLabel IsLocal. Because aliases share values, a switch could not have had duplicate case labels, since C# rejects two cases with the same value. Comments that still say "Tcp", "Local" or "StrategyEngine" mode probably need a look too. A test should check that each command-line mode string still maps to the same numeric mode and port as before.